When an employee payment template allocation has no banking details, aggregate validation does not report the clean "banking details required" failure that users expect. The null is passed straight to the banking-details binder instead. Validating such an allocation should give exactly one failure, BankingDetailsFieldRequired.

In the allocation validator, the aggregate binding adds the allocation's own object operations. It then always adds whatever the banking-details container binder returns for aggregate.BankingDetails, even when that is null. Its comment says null handling is left to that binder. So a missing BankingDetails either fails inside the binder or yields operations that report something other than the allocation's rule, which probably already produces BankingDetailsFieldRequired.

I'll skip the banking-details binding when BankingDetails is null and let the allocation's own rule report the gap. The alternative is to teach the banking-details binder about null. That spreads the "missing" concern into a binder that should only check fields that are present, and the two could report duplicate failures. The test stays in the existing allocation test. It builds an allocation of type Percentage at 100 with null banking details and asserts that ValidateAggregate returns a single failure with code BankingDetailsFieldRequired, with no second failure from the bank fields.